The club versus record box no longer builds. Its tab-highlighting code looks up the colour-state helper and its state enum under the `Unit` namespace, but that is not where they live. This stops the whole project from compiling, and the record box can no longer show which tab is active. The tab buttons are team, pitcher, batter, user rank, reward and top 5. The wanted outcome is that the project compiles again and the box behaves as before. All tab toggles should reset to the normal colour state, and only the selected tab should switch to the highlighted state.

Today the tab-switch method in `MyClubVersusRecordBoxUI` works in two passes. First it sets every non-null toggle (`toggle_Team`, `toggle_Pitcher`, `toggle_Batter`, `toggle_UserRank`, `toggle_Reward`, `toggle_Top5`) to `Custom0`. Then it switches on `type` and sets the matching toggle to `Custom1`, so exactly one toggle is highlighted. Every one of these calls is written as `Unit.ColorSetterUtil.SetColorSetter(..., Unit.ColorSetter.State.X)`. That fully qualified form is the problem.

`ColorSetter`, with its nested `State` enum, and the static `ColorSetterUtil` are declared at global scope, not inside `namespace Unit`. So `Unit.ColorSetter` and `Unit.ColorSetterUtil` do not resolve and the file fails to compile. Nothing about the logic is wrong. The fix is only to let the names resolve to the global types by dropping the `Unit.` prefix. `Custom0` and `Custom1` both exist in `ColorSetter.State`, so the state values stay as they are. `UnitStatCompareUI` is another casualty of the same type layout. It sits inside `namespace Unit` and refers to `ColorSetter.State` unqualified, which already resolves to the global type. But it initialises three enum fields to `null`, which an enum cannot hold, so those initialisers have to go as well. The remaining compile errors in other files probably need the same sort of sweep, and I should check them.

I could put `ColorSetter` and `ColorSetterUtil` into `namespace Unit` so the existing qualified calls keep working. That would push every other caller, including the ones already using the bare name, into adding a using directive or a prefix. It would also place a general UI helper under a unit-specific namespace. A using alias in this file would work too, but it would only disguise a wrong name. I also considered moving these toggles to `Gong.UI.ColorUnit`, which likewise has `Custom0` and `Custom1` states. It is a different component with its own option list, though, and the toggle objects probably carry `ColorSetter` in their prefabs. Switching would silently stop the colouring unless the prefabs changed too. Plain unqualified calls are the smallest change and keep behaviour the same.

One thing to confirm is the receiver type. The visible `ColorSetterUtil.SetColorSetter` is an extension on `GameObject`, and the rest of the class is not in front of me. I need to check what type the toggle fields are. If they are components rather than GameObjects, there has to be a matching overload in `ColorSetterUtil`, otherwise a `.gameObject` is needed.

The behaviour in edge cases stays as it is. The null checks on each toggle remain, so missing toggles are skipped. `ColorSetter.SetColor(GameObject, State)` does nothing when the object is null or has no `ColorSetter`. The instance `SetColor` only paints the units whose state matches, so a toggle without a `Custom1` entry simply keeps its colour instead of throwing. A colour unit with no targets paints the `Graphic` on its own object, and `isRegisterColor` pulls the colour from `ColorRegister` instead of the stored colour.

A test should pin down a few things. For each tab type, after the call exactly the selected toggle has been driven to `Custom1` and all others to `Custom0`, which shows up as the matching configured colours on their graphics. Leaving some toggles null must not throw. A toggle object with no `ColorSetter` component must be left untouched. Beyond that, the main check is that the project compiles, along with `UnitStatCompareUI` and its now default-initialised state fields.